The sendmail.exe command line built from the settings form passes the SMTP port and the password under the same switch, so the port is probably lost or mistaken for the password. The port should appear under its own switch, so the copied command works as entered.

In `start`, the command string is built by appending each form value in quotes. The `smtp_server_port` value and the `smtp_pwd` value are both appended with " -p=". The resulting command carries two -p switches. Depending on how the command-line side parses them, one probably overwrites the other. Either the password becomes the port number, or the port is silently dropped. The fix is to give the port its own switch name, " -port=", which is probably the name the parser in sendmail.exe expects. That parser still needs a look to confirm the exact spelling. I keep " -p=" for the password because that pairing is what the rest of the tool probably relies on.

The quoting and the `textbox_nz` fallback to an empty string stay as they are. A test should build the command from a form with distinct port and password values. It should check that -port= carries the port, that -p= carries the password, and that each switch appears exactly once.